On the hazard map form, hovering the colour legend should tell me what value each row of the scale stands for. The top row should read the largest map value, shown in the same reciprocal units the status bar uses. Today it doesn't reliably agree with the map's maximum, so the legend can't be trusted to read the map.

The existing test already drives Picture1_MouseMove over a map pixel. It checks that the period in lblEstado, times the local rate and divided by fi squared, comes out at 1, so the map readout is consistent. The legend in Picture2 has no such check, and its mouse-over readout probably doesn't map the row under the cursor onto the same range the colours were painted with. The scale is meant to run up to the largest map value, the one in txtZmax. The form's legend handler and its ToolTip wiring need a look and likely a fix, so that the value at a given pixel row follows the legend's real extent.

The test should call Picture2_MouseMove at y = 0, the top row, take the text after the "=" in the ToolTip for Picture2, and check that this value times txtZmax is about 1. Using the product keeps the test free of which unit each side shows. I allow a slightly wider band, 0.998 to 1.002, than the map check uses. A pixel row samples a discretised scale, so the exact top end may be off by a fraction of one row step.